The employee pages under Solnotra.NorriVo (reservations, trainer, configuration and others) refer to the session type and helper types with partial names such as NorriVo.Core.Session.ObjSession or Core.Session.ObjSession. Inside the Solnotra.NorriVo namespaces, the compiler looks up those names relative to the enclosing namespace first. They can therefore bind to the wrong place, or stop compiling, once a similarly named namespace exists under Solnotra.NorriVo. These references should always resolve to the real NorriVo.Core types, so the pages build reliably and keep reading the "Empleado" session object as before.

In this reservations page, Page_PreInit and the three handlers that work on a cdreserva create a NorriVo.Core.Session.ObjSession. Each handler then casts Session["Empleado"] to that type. The code sits inside namespace Solnotra.NorriVo.Empleado.Reservas, so C# name lookup walks outward from there. The first segment, NorriVo, matches Solnotra.NorriVo before it ever reaches the top-level NorriVo namespace. The lookup then continues inside Solnotra.NorriVo for Core. If that nested namespace has no Core member, the build breaks. The trainer page is worse off, since a bare Core.Session is looked up from every enclosing level. Probably a Solnotra.NorriVo.Core namespace now exists, or is about to, which brings this out. Either way the meaning of these names shouldn't depend on what happens to exist in sibling namespaces.

I'll qualify every such reference with global::, in both the variable declarations and the casts. The lookup then starts at the root and always lands on NorriVo.Core. A using alias at the top of each file would also work. But the same pattern appears in many files: the reservation reader page with List of eLectorReseva, the trainer WebMethods, and the configuration WebMethods that already import ObjSession but still write the long name in new. A uniform global:: prefix is mechanical, easy to review, and adds no per-file alias names to keep in sync. Where a file already has a working using and uses the short ObjSession, I'll leave that short name alone and only fix the long form.

The runtime behaviour should stay the same. Each reference still points at the same type, so the casts from Session["Empleado"] and Session["Codigos"] behave as before. The main check is that the solution compiles, including with a Solnotra.NorriVo.Core namespace present. A quick smoke test should confirm that a logged-in employee can still open, cancel and detail a reservation, and that a missing session is still handled the same way. I still need to search the remaining pages for unqualified NorriVo. or Core. prefixes.